The settings form hard-codes the configuration file's section and key names ("main"/"code_page", "error"/"caption", "error"/"show", "log"/"file") and the registry path and value names used for the last test file and the port. The same names are probably also spelled out wherever the rest of the program reads these settings, so a typo or rename in one place silently breaks the link between what the form saves and what gets read. I want each of these names defined once and shared, with the stored names unchanged so existing configuration files and registry entries keep working.

Right now the form's load code reads the code page, error caption, show-error flag and log file from Program.file_cfg through GetPrivateProfileInt and GetPrivateProfileString, passing section and key names as string literals. prepare_save writes the same four settings back through Program.UpdateProfileString, again with its own copies of those literals. The last test file and the port are read from and written to HKEY_CURRENT_USER under @"Software\Normevio\Fprwin", with value names "LastTest" and "Port", and that path string appears four times in this file.

So the load and save paths only agree because the literals happen to match by hand. The code that actually runs a receipt probably reads at least some of these INI keys too, such as the code page or the log file, and I still need to check that. If it does, the form and the runtime have to agree on the same names, and literals scattered across files give no guarantee of that. A mistyped key would not fail loudly. GetPrivateProfileInt would just return its default, and the form would save a key that nothing ever reads.

I'll put the names on Program as shared constants: the sections ini_main, ini_error and ini_log, the keys ini_cp, ini_caption, ini_show_error and ini_log_file, and reg_base, reg_test_file and reg_port for the registry. Program already owns file_cfg, the profile wrappers and the registry helpers, so the names fit there better than on the form. I prefer plain const strings to static readonly fields because nothing needs to change them at runtime. I also won't fold the calls into helpers like LoadCodePage, because that would change the call shape at every use. Swapping names for constants keeps each call the same and easy to check. I need to look at whether Program already has any of these, and define whichever are missing.

The important edge case is that the values stay byte-for-byte the same. If, say, ini_show_error became "show_error" instead of "show", every existing configuration file would lose that setting without any error. The same goes for reg_test_file: it has to stay "LastTest" even though the constant's name suggests something else, or users would lose their remembered test file. The registry path keeps its backslashes, so a verbatim literal is the simplest form for reg_base. The defaults also stay as they are: 1251 for the code page, 0 for the show flag, and the designer text for the caption and log file.

Other files get the same cleanup at the same time. The receipt open and close characters become ecr.CMD_START and ecr.CMD_END, the newline byte becomes END_MARKER, and the six-byte serial length becomes MACHINE_NUM_LENGTH. Beyond this form, I should search the project for any remaining "code_page", "caption", "show" and "file" reads and for the registry path, and switch them to the new constants. Otherwise the duplication just moves somewhere else.

A test should pin down compatibility and round-tripping. Start with a configuration file and registry entries written under the current names and confirm the form loads every value. Then save from the form and confirm the file still contains the same sections and keys with the expected values. Finally, change a setting, save, reopen, and confirm the value survives. Checking each constant's exact string value would also catch an accidental rename early.